The channel group editor breaks when channels are labelled "CH2B<number>" instead of the usual "CH<number>". Adding such a channel to a group, taking it back out, or saving the group fails, because the label cannot be read as a channel number. The same happens in the other dialogs that read channel numbers from labels, such as naming a signal or removing one. Channels with either label form should be placed in numeric order, moved between the lists, and stored in groups just like plain "CH" channels, so that users of the second-bank labels can build groups normally.

Everywhere in this group editor, a channel label is turned into a number by stripping "CH" and calling int.Parse on what is left. That happens in several places. The ascending or descending check compares the first two entries of listBoxChannelsInTheGroup. The insert path scans that list for the spot before the first higher number (ascending) or the first lower number (descending). The return path walks listBoxChannels for the first higher number. The save loop subtracts one and stores a zero-based channel in MSO.groups. For a label like "CH2B5", stripping "CH" leaves "2B5". int.Parse throws on that, so each of these paths fails as soon as such a channel is involved.

The fix is to strip "CH2B" before stripping "CH". The order matters. If "CH" went first, "CH2B5" would become "2B5" and the later "CH2B" replace would no longer match. Doing "CH2B" first leaves "5", and the "CH" replace then does nothing. For a plain "CH5" the first replace does nothing and the second works as before, so existing labels parse the same way.

I considered a helper that keeps only the trailing digits, or a regex, or putting the numeric channel on each list item as data. Any of these would be cleaner. But the same inline Replace pattern is repeated in this file and in at least two other dialogs: returning a channel to listBoxChannels, filling the groups and protocol arrays, reading channelID.Content for the signal index, and the removal loop that compares with MSO.signalIndexToBeRemoved. Changing all of them to the same chained Replace keeps them consistent, and it keeps the change small and easy to review. A shared helper can come later. I will update those other places together with this file, so that no path still parses the old way.

There are edge cases to keep in mind. After stripping, "CH2B5" and "CH5" give the same number. The ordering and the stored zero-based index therefore cannot tell the two banks apart. That deserves a look, to confirm how the two label forms relate before relying on it. Groups with zero or one entry still count as ascending, because that check only runs when there are more than one item. An item that is neither form will still make int.Parse throw, and in the signal-name dialog that ends in the generic "valid name" message.

Tests should cover these cases. Adding a "CH2B" channel to an ascending group and to a descending group should put it at the right numeric position. Returning it should put it back in order in listBoxChannels, or append it if no higher channel exists. Saving a group with "CH2B3" should store 2 in MSO.groups. A group mixing plain labels should behave exactly as it does today. The signal-name and removal dialogs should accept "CH2B" labels without error.